When a level's enemy team includes a castle unit (for example, the tactical trial's tutorial team), GetLevelTeam puts that castle into an ordinary numbered slot as if it were a fighting unit. That mispositions the base. A castle should sit in the team's castle slot, while the other units keep their sequential slots.

Today GetLevelTeam walks the level's detail rows. For each row it does not skip, it adds Num slots, each with a running slot counter, the row's UnitID, and a level. The level is the row's own if positive, and otherwise config.Id % ChapterKey. It never looks at what kind of unit the row is. So a castle row takes a consecutive slot, and the team ends up with no base in its castle slot. The tutorial team of the tactical trial, which probably has a castle, shows the problem.

The fix is to look up the row's UnitConfig and check whether its UnitType is Castle. If it is, I use TeamData.CastleSlot and do not advance the counter, so the units after it stay contiguous. The lookup is null-conditional, so a missing config is treated as a non-castle. A row with a castle and Num above one would write CastleSlot more than once, so I should check whether that can happen. A test should confirm that the castle lands in CastleSlot, that the other units keep slots 0, 1, 2 in order, and that levels are unchanged.